The line-label overlay no longer builds against the mapping library the project now uses, and neither do its sibling overlays. The cursor types it asks for, the helper calls it makes for distances, midpoints, text angles and distance text, and its call that publishes the draggable nodes all fail to resolve. Its property-change handler also names properties that the overlay model does not have, and it refers to an undefined identifier for the edit window. The overlay should compile again and behave as before. Drawing, labels, measurements, node handles and selection syncing must keep working.

Right now the overlay is written as if the mapper exposed geometry helpers as extension methods on points and numbers. `item.StartPoint.GetDistanceAngle(...)`, `GetCenter`, `degrees.GetTextAngle()` and `distance.FormatDistance()` all assume that. It also expects cursor values `MapCrosshair` and `MapCursor`, and it publishes nodes through `UpdateDraggablePointsLayer` with named arguments `forceRender` and `fixedSize`. None of these resolve against the library as it stands. The sibling overlays fail the same way, and the circle overlay already calls `Mapper.Utility.FormatDistance` and `Mapper.Utility.FormatArea` as static methods. So the library offers these as static members on `Utility`, and I should follow that.

The geometry changes are mechanical. Each extension call becomes `Utility.X(receiver, other args)`, and the arguments keep their order. `GetDistanceAngle` still returns the distance and hands back the angle through `out degrees`, so the single computation is still shared by the label angle and the measurement text. The label and the measurement both still sit at the midpoint from `GetCenter`. `OffsetAngle` stays at `TextAngle + 90`. For the cursors I use `MappingCursorType.Cross` for both create and edit, which is what the rectangular overlay moves to as well. That means the edit cursor no longer differs from the create cursor. The library apparently has no separate equivalent for the old edit cursor, but I still need to confirm that.

For `UpdateDraggablePointsLayer` the other overlays pass `true, true, 1` positionally. The named arguments no longer match, and there seems to be a third parameter. I'll use the same positional form everywhere. I still need to check the signature, to confirm the first two booleans really mean force-render and fixed-size in that order and to see what the trailing `1` controls. If the order has changed, the node handles could silently start scaling with zoom.

The `OnPropertyChanged` switch uses `nameof(layer.StartPoint)` and similar, where `layer` is a `Models.LineOverlay`. Those properties live on each item, `Models.LineLabel`, so I qualify them with the item type instead. `nameof` only produces the bare name, so the strings compared at runtime are the same and the routing doesn't change. `Items` and `SelectedItem` really are on the overlay and stay as they are. `TextFont` has no matching item property, so I drop that case. A font change, if such a property exists anywhere, would no longer trigger `Update()` here. `ShowDistance` keeps its path: `Clear()` first, then a redraw, so the widths and empty texts are rebuilt. The `SelectedItem` case refers to `iy`, which isn't defined. The overlay's editor window is `ControlWindow`, so the null check and the `DataContext` assignment go onto that.

Edge cases to watch: a zero-length line where start equals end still produces a midpoint, and the angle is whatever the static helper returns for it. Hiding the distance still works by giving the measurement empty text. The same substitutions need to be made in the rectangular-area and circle overlays, and in the model that draws thumbnails. Its calls to `CreateArrowPath` now use the parameter names `arrowAtStart`, `arrowAtEnd` and `arrowHeadSize` instead of `includeStartTick`, `includeEndTick` and `angle`. Stale `using` aliases such as `Utility = Mapper.Utility` have to go, or the name `Utility` becomes ambiguous.

A test should pin down several things. For a known pair of points, the label and measurement texts sit at the midpoint. The text angle equals the static `GetTextAngle` of the computed bearing. The measurement text is the formatted distance when `ShowDistance` is on and empty when it is off. Raising a property change named `StartPoint` or `Label` still triggers a redraw. Changing `SelectedItem` updates the control window's data context when the window exists and does nothing when it is null.